Resolving the certificate path can throw if the registry read fails or a registry value has the wrong type. Every caller then has to wrap it in its own try/catch, and the fallbacks don't agree. Certificate-path lookup should never throw and should fall back to the default sogei folder consistently.

Right now GetCertificatePath only wraps the database lookup of the certZenlario user option in a try/catch. The IsTest branch opens the ZENLARIO registry key and casts "CertificateFile" to string with nothing protecting it. A registry error or a non-string value can therefore escape. Because of that, each caller guards the call itself. The settings builder catches and sets CertificateFile to Application.StartupPath plus "sogei". The login code here catches, logs, and leaves PathCertificati untouched. I'd rather fix this once in GetCertificatePath: put the whole IsTest and registry section inside the try so any failure keeps the default it already starts with.

Once that holds, the caller-side try/catch blocks are dead weight. Here I drop the catch and keep only the whitespace check before assigning logicaCertificati.PathCertificati. The settings builder gets the same simplification. Any other callers probably need the same check. Tests should cover three cases, each returning the startup "sogei" path without throwing: an unreadable registry key, a non-string "CertificateFile", and a non-string "use_test_values".